On the step-up gacha screen, a spin whose purchase check ends in anything other than success or cancel can leave all input blocked, freezing the screen. The "not enough currency" popup can also show the wrong message text. Both should behave correctly.

After the purchase check returns, only a `Canceled` status lifts input blocking through `UICamera.StopBlockingInput()`. The success handler is the only other place that would end the block, so any non-success, non-cancel status probably keeps input blocked for good. The `OnNotEnough` path passed to the check is one likely case, and there may be others. Adding each status to a list would be fragile. I will turn the condition around to "not `Success`", so every path where the success handler does not run also frees input. I still need to check that no non-success path unblocks input itself and does not mind being unblocked twice.

In the not-enough popup, `translations.Get` runs twice on the message key. The translated sentence is then looked up as if it were a key, which probably gives the wrong text. I will translate once, the way the title already is. Tests should check that input is unblocked for each non-success status and that the message matches the translated key formatted with the lowercased currency name.